The image helper class is hard to read and has misleading names. The public loader that reads a bitmap from a path is misspelled "FormFile", when callers would expect "FromFile". The JPEG compression helpers call their quality argument a DPI level. Several locals have unclear names. The QR-code builder checks its input twice. The table of pixel formats that must not lose precision lists the same entry twice. I want this file tidied so names say what they mean and redundant code is gone, without changing how any image is produced.

This is a readability pass over the image helper, and every edit has to keep behaviour the same. The public loader is spelled FormFile. It checks File.Exists and then reads all the bytes from the path. Anyone looking for the usual "FromFile" spelling will miss it, so I'm renaming it to FromFile. That is one of the edits visible outside this class. Every call site of FormFile in the project still needs a look, and any that exist must switch to the new name or the build breaks.

The indexedPixelFormats array starts with PixelFormat.Undefined twice in a row, which reads like a copy-paste slip. I'm making the second entry PixelFormat.DontCare. As far as I know, DontCare and Undefined share the same underlying value in System.Drawing. If so, any membership check against this array gives the same answer as before, and the edit only makes the intent readable. If they turned out to differ, the set of "indexed" formats would grow, so I want to confirm this before relying on it.

In the BitmapImage-to-bytes routine, the local holding bmp.StreamSource is named smarket, which means nothing. I'm renaming it to stream. The logic stays the same: the null and length check, the reset of Position to 0, the BinaryReader opened with leaveOpen true, and the read of the full length. In the padded QR builder, padding1 and padding2 become paddingX and paddingY. They are used as the horizontal and vertical offsets in the new Bitmap size and in DrawImage, and both stay 2.

GetQRCodeImage returns null early when the text is null or whitespace. It then tests the same condition again before encoding into a local that starts out null. The second test can never fail, so I'm dropping it and the local, and returning encoder.Encode directly. The encoder settings stay the same: BYTE mode, scale 18, version 0, error correction M, and UTF-8 encoding. Null or whitespace input still returns null.

Change_CompressBitmap and ChangeByte_CompressBitmap take a long named dpiLevel, but it is passed to an EncoderParameter for Encoder.Quality. It is a JPEG quality setting, not a resolution. Calling it DPI is misleading, especially in a class that also has real resolution code. I'm renaming it to qualityLevel in both methods and in the XML param doc. One is public, so any caller using a named argument would need updating. Positional calls are unaffected. In GetSpecifyResolutionImage, targetResolution is only an alias for targetPPI. I'm using targetPPI directly in the width and height computation and in SetResolution, which gives the same numbers.

Since nothing should behave differently, tests should pin down existing behaviour. FromFile should still throw FileNotFoundException for a missing path and load a real file. GetQRCodeImage should return null for empty or whitespace text and a non-null bitmap otherwise. The padded variant should be 4 pixels wider and taller than the raw QR image. GetSpecifyResolutionImage should produce the expected dimensions and resolution for a known input. A check that the pixel-format lookup still treats the listed indexed formats as before would also cover the array edit.